Asking the tender announcement window to reload a tender with force has no effect. Its announcements and sent-to lists stay stale when the same tender is already shown. A forced reload should refresh both lists, so users can see current data after changes.

Right now `TenderAnnouncmentWindow.Load(Tender, bool lForceReload)` takes a force flag but never uses it. It calls `oAnnouncments.Load(oItem, false)` and `oSentTo.Load(oItem, false)` no matter what the caller asks for. Going by the doc comment, the child lists skip a reload when the tender is already shown, so a forced reload from a caller is silently turned into an unforced one. The fix is to pass `lForceReload` through to both children. Hardcoding `true` would also refresh the lists, but it would lose the cheap no-op path for ordinary loads. I also update the doc comment so it describes the pass-through.

The short-circuit stays as it is: if `oAnnouncments.Load` returns false, `oSentTo` is not loaded. The null checks on each child are also unchanged. Callers that already pass `false` see no difference, but callers that pass `true` will now cause real reloads, so those call sites probably need a look. A test should check that a forced load of the already-shown tender reaches both children with force set, and that a failed announcements load still skips the sent-to list.